Several town conversation bugs need fixing. Cain and Wirt take their fee even when the player cannot pay it. The last character of every wrapped dialogue line goes missing. Going back from a speaker who has no menu of their own keeps the old page position. A talk that ends the conversation still leaves it marked as showing a dialogue. Clicking a quest in a townsperson's list sometimes plays the wrong quest's text. Also, a structure is now declared twice across the split module and must be declared once. Conversations should charge only affordable fees, show whole text, and match quests correctly.

Identify (Case 3) and Wirt's offer (Case 7) are gated only on RemInvGold(100) and RemInvGold(50) returning True. I should not rely on that routine alone to refuse a short purse. Adding CalcGold() >= fee ahead of it with AndAlso keeps RemInvGold from being called at all when the player is short. Then neither the gold nor the identify sound and TalkAction change happen. AndAlso matters here: a plain And would still evaluate RemInvGold and take the gold. The alternative of changing RemInvGold itself would touch every other caller, and I still need to check what it does on a shortfall.

Today the back band (y between 120 and 131 times ResType) resets TalkCounter only on the townsfolk branch. For PerTalk >= 8 the conversation closes but the paging counter keeps its old value, so the next dialogue can open partway through. I move the TalkCounter = 0 reset out of the If so it runs on both paths, and leave TalkString reset only for townsfolk 0 to 7.

After LoadTalkString, TalkAction is set to 7 unconditionally, meaning "dialogue on screen". If the talk just set PerTalk to -1 to end the conversation, a stale 7 makes the next click in the 120 to 131 band act as if a dialogue were open. I guard the assignment with PerTalk <> -1.

The line splitter clamps chr to line.Length - splitcnt - 1 when the window reaches the end. Substring(splitcnt, chr) therefore stops one character short, which is the missing last letter. Using line.Length - splitcnt takes the full remainder. splitcnt += chr + 1 then passes line.Length instead of landing on it, and the loop still ends. A test should wrap a string whose last chunk is short and check that the joined TalkStrArr holds every character. It should also cover a string exactly at the window size.

The quest-row mapper walks the quests in order, bumps currIdx for each one that is listed, and picks outp when currIdx hits the target. Its conditions have drifted from what the list shows. Gharbad (GharbadQuest = 2) and Zhar (ZharQuest = 2) add a row that probably is not listed for townsfolk, so every later quest is off by one. Ogden's test of OgdenQuest > 0 and < 9 counts far more states than are probably drawn, and I narrow it to OgdenQuest = 2. Anvil counted only at AnvilQuest = 2, but it should count for states above 2 and below 10, like the mushroom quest. I still need to compare these against the code that draws the quest list, because both must use the same conditions. A test should set several quests to states on either side of each bound and check that clicking each visible row gives the matching 78/110/142/162 plus PerTalk string.

The other part of DiaMain is now declared Partial, and its shared fields have moved. CellLoc is probably declared elsewhere in the project now, so I drop it here to avoid a duplicate type. I also need to confirm that every use of CellLoc still resolves to a single definition with the same x and y Short fields.